On the parent dashboard's user profile page, the delete-profile button stays visible after the family shrinks to the parent and one child if the page was previously shown for a larger family. Deleting then could leave the account with no child profile. The button should be hidden whenever the family has two or fewer members.

Right now the family-info response handler stores the payload in _getFamilyPayload. It then turns _deleteProfileButton on when m_member_info.Count is greater than 2, and nothing else ever changes its state. The comment says outright that the handler never hides it. Once the page has been shown for a family of three or more, the button keeps its active state. When the page opens again after a child was removed, it still offers deletion for a family of only the master and one child.

The fix is to keep the null check but set the button's active state from the count comparison itself: active above two members, inactive otherwise. A separate hide branch would also work, but one SetActive call driven by the condition is simpler and can't drift apart from it. I'll also update the comment. The threshold stays the same. Whether the button's initial state in the page prefab matters probably still needs a look, but this handler now decides the state each time the response arrives.

The test should pin down this sequence: open the profile with three members, have the server answer with two members, go back, reopen the page, and check that the DeleteProfile object is inactive.